The test helpers read an HTTP response that may carry an error status in two places, the SOAP call helper and the device's request loop, each with its own copy of the same try/catch. The two copies can drift apart. There should be a single place that reads the server's answer, error status included.

Right now the SOAP helper sends the envelope with its SOAPAction header and then calls request.GetResponse(). It catches a WebException whose Response is not null and uses that response, so a 500 fault still yields its status code and body, which it returns as a KeyValuePair. The request loop in the Device class had the same three lines. The logic is correct in both places, but it is duplicated.

Device now has an internal static Answer(HttpWebRequest) that holds that logic, and the loop there calls it. I am making the SOAP helper call Device.Answer(request) inside the same using block. I am not writing a second helper in this file, since the point is to keep one copy. The behaviour should not change. A WebException with no response, such as a connection failure, still propagates. The response and reader are still disposed. A test should confirm that a SOAP fault still returns its non-2xx status code together with the fault body.